When the host's text-driven run ends, by a typed "quit" or by the input running out, PlayerPrefs are not saved. Settings changed during the session are then lost on the next run, even though Unity saves them when an app quits. Both ways of ending should save PlayerPrefs.

Run starts from the saved data of earlier runs through Resume, loads "Login", and then reads commands until "quit" or the end of input. The "quit" case only flushes output and returns. When the loop ends because input runs out, the method flushes output and falls off the end. Neither path persists PlayerPrefs. Any PlayerPrefs.SetX done by game code during the session therefore never reaches storage, and the next run's Resume doesn't see it. A real Unity app saves on quit, so the host behaves differently from it here.

The "quit" case returns early, so both exits need PlayerPrefs.Save() before their final flush. Putting the call only after the loop would miss the early return. The doc comment should say that quitting or reaching the end of input saves. A test should set a pref during one Run, end it once with "quit" and once with end-of-input, then start a fresh Run and check the value is present both times.